The 完工入库 and 完工退回 entry pages need their save and delete paths pinned down. When adding a document, a quantity first typed as a number and later retyped as something that is not a number must block the save, not quietly store the earlier value. When editing and saving, the order line's 到货数量 (or 退货数量) must count the document exactly once, with no doubling on a repeat save. A 删除 against a document that 完工确认 has confirmed in the meantime must leave the document and its lines untouched.

Only the test class changes here. The point is to fix in place, for both the completeincome and completeuntread pages, what 增加, 修改 and 删除 do to 仓储库存_业务主表, 仓储库存_业务子表 and the order-line counts in 仓储库存_表变数量. These pages run across several frames: a top toolbar, a head form (_main_topAdd or _main_topEdit) and a lines form (_main_downAdd or _main_downEdit). A save only completes once the head posts and then the lines post. Whether the production pages already behave this way still needs a look. The tests are there to say what behaviour is wanted.

The add case has a catch. The lines form keeps values across postbacks, so a quantity typed as "4" and posted once is held somewhere before the user retypes it as "4x" and saves. If the save reads a cached or earlier value and not the field as posted, it writes a document of 4 that the user never confirmed. I drive it the way a user would. I pick order line CTX-MO/1 through Name0Row1 and Name0Row2 with HiddenCommonLocation set, post, type 4 into the quantity column, add a row, post again, overwrite with "4x", and save. The quantity column sits at a different index on each page: Row10 for 入库 and Row9 for 退制. The test therefore takes the index as a parameter, along with the word that appears in the alert text "第1行…数量类型出错，请重新输入！". It also asserts that no master row with that 单据编号 exists for 7101 or 7102.

The edit case covers the count. 修改 → 保存 deletes the document's lines and writes them again. The order line's 到货数量 or 退货数量 must therefore have the old quantity taken off before the new one goes on. If it doesn't, the count grows with every save. To start, I build an open document of 4 against CTX-MO/1 directly in the database, with the 表变数量 row already holding 4. For 7102 that row also has 到货数量 10, so the return has something to come back from. I then save four times with 8, 8, 6 and "6x". Saving 8 twice must leave 8, not 12, and that repeat is the case most likely to catch double counting. Saving 6 must give 6. Saving "6x" must raise an alert, must not redirect to _main_topShow.aspx, and must leave the count at 6. So a rejected save must also leave the count alone.

The delete case covers a race. A user has a document open in the top frame while 完工确认 posts it elsewhere. The later 删除 must not remove lines from a document whose state is now CL. I seed the document straight into state CL, load the top page, and post Event=Delete with the form's fields. The response should still be 200, so the user is not hit with an error page, and the single line in 仓储库存_业务子表 must still be there.

To avoid repeating setup, I add a small helper, CompleteDoc. It seeds the warehouse and order, writes the matching 表变数量 row, creates the master through the existing Doc helper, sets its state, and inserts one line of 4 with NoBatch. Edit and delete both use it, with "OP" and "CL" respectively.

Each test is a Theory over the two pages, so 7101 and 7102 cannot drift apart. Checks go against the database wherever possible, not only against page output. The exceptions are the alerts, the response status and the scripts, among them the redirect script, which is how the pages signal a successful save.